The trigger handler that decides what happens when the drone touches ramps, barricades, cops, obstacles, tunnels, trains and coins is very hard to read. Nearly every condition wraps values in casts that do nothing, such as casting a Collider to Collider, a bool to bool, or a Transform to Transform. This buries the actual game rules, like ducking under a barricade or shield crash handling, in noise. The wanted outcome is the same crash, shield, ramp and time-freeze behaviour, expressed in plain, readable conditions. The sibling side-collision and cop collider scripts should get the same cleanup.

Right now `OnTriggerEnter` in `collision` answers every question about the other object through expressions like `((Collider)oth.GetComponent<Collider>()).gameObject.tag`, `(bool)droneScr.ducking`, `((Transform)oth.transform)` and `((Component)oth.GetComponent<Collider>()).gameObject`. The generic `GetComponent<Collider>()` already returns a `Collider`, `oth.transform` is already a `Transform`, and the flags on `droneScr` and the shield's `IsActive` are probably plain bools. So each cast restates a type the compiler already knows. The logic itself is mostly simple. Ramps start `Rampjum` and return, sky-drive ramps return, the shield branch handles ducking under barricades and cops and otherwise spends the shield, and the unshielded branch sets `hit` and `hittruck`. It is just hard to see through the parentheses.

I want to strip only the casts that restate an existing type and leave every comparison, every tag string, every `&&`/`||` grouping and every call in place. A deeper rewrite would be easy to justify. I could cache `oth.GetComponent<Collider>()` in a local, or replace it with `oth.tag` because the tag lives on the shared GameObject. But that mixes a readability pass with structural edits. It also makes it harder to confirm that nothing about crash handling moved. Keeping the call sites identical means each condition reads the same way it evaluates today.

Some casts must stay. `GetComponent(typeof(Barricade))` and `GetComponent(typeof(Obstacle))` use the non-generic overload, which returns `Component`, so the `(Barricade)` and `(Obstacle)` casts are needed to reach `anim` and `Anim`. The `(PowerUpMagicFreeze)` access uses `as` on purpose to reach `IsBreakableTimeFreeze`. The railway tunnel check goes through `GetComponent(typeof(Collider))`, so its `(Collider)` cast is on a `Component` result and I leave it alone. For the `(bool)` removals, I rely on the compiler. If `ducking`, `stumbleStatus`, `isinVehicle` or `IsActive` were not really bool, dropping the cast would either fail to build or change overload resolution, so a clean build is my check there. I am also careful that removing a cast never removes the parentheses that group an `||` chain. The wrapping around `(droneScr.groundtag == "Tutorial")` and the negations such as `!(droneScr.stumbleStatus)` keep their shape.

The same pattern appears in `collisionL`, where the sky-drive check, the `instaground` comparison, the `Shield` name check and `hittruck` all use `(bool)` or `(Collider)` wrappers. It also appears in `CopCollider`, where `oth` and `transform.root` are cast to `Component` before `GetComponent` or `gameObject`, both of which a `Collider` or `Transform` already exposes. Cleaning only `collision` would leave the three cooperating scripts in different styles. `collision` compares against `colL.hittruck` and `colR.hittruck`, so they are read together, and I do them in one pass.

Since nothing is meant to change at runtime, the main risk is a slip in a long condition. I check each edited line against its old form for the same operands and operators. I pay most attention to the unshielded branch that requires the object not to be claimed by `colL`/`colR`, and to the seven-tag list guarding the breakable time freeze.

For verification there is no new behaviour to assert, so a test should pin down that the existing outcomes hold. Hitting a ramp triggers the jump. Ducking under a barricade with and without a shield plays the collide animation, and without a shield it also counts toward the slide mission. A head-on obstacle hit without a shield still sets `hit`. A shielded non-train hit still deactivates the shield and clears obstacles, with the tutorial road still taking its own path. During a breakable time freeze, coins still vibrate and disappear. A ducking slide under a cop in `CopCollider` should still show the "Aila!" feedback.